When the device/technician details of a service are saved with the technician field left empty, the technician assigned to the service case gets wiped. An empty technician field should leave the existing assignment as it is. Technician-scoped access and history attribution depend on that assignment.

SetService takes the brand, model, accessories, body condition and technician from the form and stores them on the card. It then copies card.Technician onto the case unconditionally before logging the "Bilgi" event. A form that leaves the technician blank (trimmed to an empty string by Text) therefore clears c.Technician. The case's technician is probably what decides which technician may update a service, so the assignment should not be lost that easily. The fix is to copy the value to the case only when card.Technician.Length > 0. The card itself still takes the empty value, and the history event is still written either way.

Clearing a case's assignment on purpose would need some other path, which I'm not adding here. The test should call SetService with "Ali", then again with "", and assert the case still says "Ali".